Layouts saved on one machine load with wrong scale and rotation on machines whose regional settings use a comma as the decimal separator. The ScaleX, ScaleY and Rotation attributes of shapes and text elements are read using the current culture, while other numeric attributes such as margins and opacity are not. The result is that a value like "1.5" is misread or fails to parse. These values should load identically regardless of the user's locale, so that saved designs render the same everywhere.

When the code builds a shape inside a viewbox, and again when it builds a text block, it creates a ScaleTransform and a RotateTransform. It fills them with plain double.Parse calls on the ScaleX, ScaleY and Rotation attributes of _element. Without a format provider, double.Parse uses the thread's current culture. The existing comment says outright that these three are parsed with the current culture, unlike Thickness and Opacity. So one element is read under two conventions. On a German or French system "1.5" either throws or is read with the dot as a group separator, and the transform comes out far too large. Fractional rotation angles suffer the same way.

The fix that matches the rest of the reader is to pass CultureInfo.InvariantCulture to each of these parses, in both the shape path and the text path. I am keeping the same parse-and-assign structure and only adding the provider. I am not switching to TryParse with a fallback, because silently defaulting a bad scale would hide corrupt files. I also update the comment so it says these are now invariant, like Thickness and Opacity. The ordering comment about adding scale before rotation stays as it is. CultureInfo needs System.Globalization. The comment implies the file already uses the invariant culture elsewhere, but I still need to check the using directive is there. I should also check that the writer side emits these attributes invariantly. Otherwise files saved under a comma locale already contain "1,5" and will now fail to load.

A test should load an element with ScaleX "1.5", ScaleY "0.75" and Rotation "-12.5" while the current culture is set to one that uses a comma separator. It should assert that the resulting transforms hold exactly those values, for both the shape and the text block paths.